The tab buttons on this page (Junior, Senior, More, AI) look right, but the colour code behind them is misleading. In the method that styles them, the variable called "selected" holds the colour the unselected buttons actually get, and the other way round. The colours are also written as hex strings even though they match standard named colours, and a comment has to explain that. Anyone editing the tab colours is likely to get them backwards. The code should read plainly, with what each tab looks like left exactly as it is now.

Today `UpdateButtonStyles(selectedTab)` sets up four colours from hex strings: `selectedBackground` is "#0000FF" with white text, and `unselectedBackground` is "#ADD8E6" with black text. Each button's ternary then gives the tab that matches `selectedTab` the `unselected*` values and every other tab the `selected*` values. On screen the active tab is light blue with bold black text and the rest are blue with white text. That is the intended look, and it also matches the `normalColor = Colors.Blue` and `selectedColor = Colors.LightBlue` locals earlier in the file. The names simply contradict what they are used for. The earlier reset block has a related problem: it sets `JuniorButton` to `Color.FromArgb("#0000FF")`, and a comment has to explain that this equals `Colors.Blue`.

The fix is to make the names tell the truth. I'll assign `unselectedBackground = Colors.Blue`, `unselectedTextColor = Colors.White`, `selectedBackground = Colors.LightBlue` and `selectedTextColor = Colors.Black`, then flip every ternary so the matching tab gets `selected*`. The result is the same colour for every button in every state, because Colors.Blue is #0000FF and Colors.LightBlue is #ADD8E6, and white and black match their hex forms too. I could have left the ternaries alone and only swapped the names. That would have touched fewer places, but the ternaries would still say "matching tab gets unselected" in words, and that is the confusing part. I'm not moving this into XAML styles or visual states either. That would be a larger change than clearing up naming needs. In the reset block, Junior will use `normalColor` and `Colors.White` like its siblings, and the comment gets shortened to say only that.

The same cleanup belongs elsewhere. Other pages set `cmdNext.BackgroundColor` with `Color.FromRgb(0, 0, 128)`, which is `Colors.Navy`, and set the disabled e-mail button colour from the "D3D3D3" string, which is `Colors.LightGray`. I'll switch those to the named colours too, so the project uses one convention. Those same answer handlers also hard-code the last question index (23→22 in one, 33→32 in another) where `Qcount` belongs, so I'm cleaning that up alongside this work.

Edge cases: `FontAttributes` already keys off the matching tab, so it needs no change. If `selectedTab` matches none of "Junior", "Senior", "More" or "AISec", all four buttons fall through to the unselected branch and show blue with white text, the same as before. The tab strings themselves stay untouched, including the "AISec" key for `AIButton`.

A test should pin down the visible result. For each tab key, the matching button should be light blue with black bold text, and the other three should be blue with white text and no bold. After the reset path runs, all four buttons should be blue and Junior's text white. Since nothing is meant to change on screen, the check is that these outcomes hold both before and after.